The FX305 test is flaky. It waits for the "notice 0401 Sys" settings to arrive and then sets TempUnit to F. The ongoing poll can still write the file's unit and the highest temperature after that, which undoes the test's change. The test should change the unit only after that poll has finished.

Right now the test types "notice 0401 Sys" and waits until SolderTypeParam is Sn_Bi and Password is "CAB". It then sets s.System.TempUnit to F and calls SetTempMode. That wait ends in the middle of the poll. The poll goes on to write the unit and the highest temperature taken from the file, so it can overwrite the F the test just set. Whether it does depends on timing. The other station tests are being fixed the same way, by waiting for the last thing their poll writes: LastErrorStatus for FX805 and Channel2ErrorStatus for FX972.

Here the marker is a new temperature list, which the poll writes after the unit. I take a reference to s.Sensor.TemperatureList and wait until the property points to a different list. This assumes the poll always replaces the list rather than changing it in place, and I should probably confirm that. Comparing a count would not work, because a replaced list can have the same number of entries. The test should show that TempUnit F sticks every time.